When a user edits their profile, saves, and then edits and saves again without leaving the profile screen, the second save does not send what they changed. If someone changes their first name, saves, and then changes it back and saves again, the server keeps the intermediate value. The view model keeps comparing against the profile it loaded when the visit began instead of the one just saved. Each save in a single visit should send the changes made since the previous save, so the server always ends up with what the user last saved.

In the profile view model, a successful save writes the new profile into the app config repository with SetUserProfile. The in-memory UserProfile property is replaced only when the image also changed, and then from a fresh RetrieveProfileInfo call on the directory manager. In the common case, a text-only edit, UserProfile keeps the snapshot taken when the screen opened. The next save diffs the model against that stale snapshot. Changing the first name from "Ann" to "Anna" and then back to "Ann" looks like no change at all, because "Ann" matches the original. Either nothing goes out or the reverted value is missing, and the server keeps "Anna".

The fix is to assign UserProfile = newUserProfile right after persisting it in the success branch. That makes the baseline for the next comparison exactly what was just sent and accepted. The image branch still overwrites it with the server's copy afterwards, which is fine because that copy is at least as fresh. I could instead re-read the profile from the repository or refetch from the directory every time. The first adds an extra round trip through JSON to get something already in hand. The second adds a network call to every save. Assigning the object directly is the smallest fix and matches how the image branch already refreshes the property. I still need to check what else observes UserProfile, since the setter probably raises change notifications and the bound view may now refresh after every save. That should be harmless, but it is worth a look.

For edge cases, a failed save must leave the baseline alone so that a retry still sends the change. The assignment therefore sits only inside the updated path. Toggling edit mode twice with no edits in between should still behave as before.

The test should set a known stored profile and give the fake API a reply that records every request body and returns success. It then runs the two round trips in one visit: edit, change FirstName to "Anna", save, edit, change it back to "Ann", save. It should assert that exactly two requests go out and that the second body contains "first_names":"Ann". It has to wait for the count to reach two, because the save runs asynchronously.